The note editor form's control fields carry names that do not describe what the controls do. The button that shows and hides the info panel is called deleteButton. The note-type selector is categoryBox, the URL field is keyBox, and the HTML source box is plainTextBox. Several names also end in a stray "2". This makes the form hard to read and easy to break, because a name often points to a different control's job. Every control should be named for its actual role, consistently across the form and its designer. Behaviour must stay exactly as it is.

Today the form's handlers work, but the names mislead. In the info-panel toggle, deleteButton is the control that gets Checked and relabelled when editorSplitter.Panel2Collapsed flips. SaveNote first checks the text of saveButton2 and then validates categoryBox, which holds the note type written to the "type" column. The URL written to "news_url" comes from keyBox. The HTML source lives in plainTextBox. The font list fills addressComboBox. The two content panels are editorPanel2 (rich text) and browserPanel (HTML). The drag-and-drop confirmation uses treeContextMenu and a field called cachedState to hold the dropped-on tree. None of these names says what the control is for.

The cause is that the designer names no longer match the controls they label, and some names even belong to a different role. The designer shows the button lineup: the current saveButton2 is really the edit button, and the current editButton is really the save button. So I am not renaming one field at a time. It is a chain of renames: saveButton2 becomes editButton, the old editButton becomes saveButton, and pinButton becomes closeButton. In the same way, boldButton and italicButton are currently taken by the tree's expand and collapse buttons. The old names have to move off those controls before boldButton2 and italicButton2 can drop their suffix.

Because of that chaining, I want every reference updated in one consistent pass across the designer and all partial class files. A search-and-replace on each old name in isolation would collide. For example, replacing editButton with saveButton and then saveButton2 with editButton in the wrong order would merge two controls into one. It is safer to plan the full mapping first and then apply it, checking that each new name ends up on exactly one control.

The edge cases are places where two renamed controls sit side by side. In SaveNote's success path, both the edit and save buttons are disabled. In ToggleHtmlView, both are enabled. Their order in those statements may shift, but both assignments must stay, so the effect is identical. ShowSelectedPanel must still show richTextPanel and hide htmlPanel for the rich-text type, and do the reverse for HTML. The string comparisons and decoded literals stay untouched; only identifiers change. ExportMenuClick passes its menu item as the sender to ExportNote, so that item becomes exportTxtMenu. ExportNote probably branches on the sender, and I need to check that the identity it compares against is renamed to match.

Other files need the same treatment. The file-list code uses fileList2, mainSplitter2, and view menu items named exportXmlMenu and exportTextMenu that actually toggle icon views. Those become fileList, fileSplitter, largeIconsMenuItem and smallIconsMenuItem. The save-on-leave check there reads saveButton2's text and enabled state, so it must move to editButton. The tree-selection code switches to listContextMenu for one special node, which is really the recycle bin menu. It also sets categoryBox, browserPanel and editorPanel2 when loading a row. The designer must declare and wire every new name, and event handler hookups must still point at the same methods.

To verify, the project must compile with no leftover old identifiers. A quick manual check should then confirm that nothing behaves differently: the info-panel toggle relabels the right button, saving still requires a type and writes the same columns, and the HTML toggle swaps the source box and the browser. The font list, the bold, italic and underline buttons, and the drag-drop menu should act as before. The view menus should disable the right item, and opening the URL should still add the prefix when "://" is missing.